Two attendee-facing flows misbehave at the edges. When one attendee scans another's badge and saves the contact, a company name that contains a comma, such as "Analytical Engines, Ltd", should arrive whole in the contact's company field, with email, job title, name and notes each in their own place. When staff check in an attendee and the server cannot be reached, the scan should show as a failed check-in with the message "Network no connection.", and a manual check-in by confirmation number should fail the same way. A success or a vague state at the door misleads staff.

The badge test today saves Grace Hopper's contact, whose fields have no commas, so nothing exercises a value that holds the separator. I suspect that somewhere between building the badge's BarcodeData and handing the contact to the Android INSERT intent, fields are joined or split on commas. If so, "Analytical Engines, Ltd" could break apart and push later values into the wrong fields. I still need to look at how the scanned data is parsed and how the contact extras are assembled before I fix anything. The fix belongs there. Renaming the company in the test would only hide the problem.

For the test, I set the demo profile's CompanyName for confirmation ABC12345 in event 5 while holding the store lock, before logging in. That way the badge the app renders already carries the comma. Then I feed the app's own BarcodeData back into the scanner and finish the scan without editing notes. The expected shown line should have company=Analytical Engines, Ltd followed by email=ada@demo.example, job_title=Engineer, name=Ada Lovelace and notes=Demo Conference 2026. Matching that whole string pins down both that the company stays whole and that every other field stays in place. I match from "raw_contact" onward, so the activity prefix does not matter.

For check-in, the existing tests only cover a server that answers. I point the event model's ApiSettings.ServerUrl at a local port that refuses connections and scan Grace's badge. The test then waits for IsCheckInFailure with IsScanning cleared, and expects CheckInResultMessage to read exactly "Network no connection.". If the check-in code treats a transport error as a non-answer, or leaves the scanning state on, this will expose it. The manual path, using ShowManualCheckInCommand with DEF67890, has to end in failure with the manual panel closed too, because staff fall back to it when scanning misbehaves. After the first failure I confirm it through ConfirmFailureCommand, so the manual attempt starts from a clean state.

Other files change alongside these: calendar add with a shared read-only calendar, social feed updates and bindings, the language validation finishing, and photo likes reverting on failure. I'll keep this file to the two flows above. Any production fixes for the comma handling and the unreachable-server message still need a look in the scan and check-in view models.